Watchdog and workflow actions report results using a scattered mix of ActionStateEnum members, such as Failed, FinishWithError, Fail, Break, Exception and ErrorClosed. Callers therefore can't reliably tell whether an action errored. Action failures should be reported uniformly so exits and schedulers can treat them the same way.

CollectGdsCurrencyRatesAction currently has two failure outcomes. When the work item is at least an hour old, it clears answer.NextRun and returns Failed. Its fallback after popping the business context returns FinishWithError. The ten-minute retry branch returns FinishSuccessfully on purpose, so NextRun is kept. The codebase is moving toward a single error state, and most of the workflow steps that choose exits are switching their checks to ActionStateEnum.Error. That means an action still returning Failed or FinishWithError will probably no longer be recognised as a failure by whatever consumes it.

I'll make both failure returns Error and leave the retry branches and their NextRun handling as they are. The hour and ten-minute thresholds stay unchanged. The other actions and the exit-mapping steps are being aligned in the same effort. Whether the old members get removed from the enum still needs a look. A test should pin down three things: a work item over an hour old yields Error with NextRun null, one between ten minutes and an hour still yields FinishSuccessfully with NextRun 15 minutes ahead, and the fallthrough path yields Error.